The train gameplay controller is hard to read and easy to misread. Several names say nothing about what they hold: the highest unlocked level is called `levelname`, and locals and parameters are called `what`, `temp`, `strin`, `BED` and `i`. Worse, the comment above `levelEndStatus` says case 1 means "Level Complete", but that branch behaves like a non-completion. Anyone maintaining level progression or end-of-level handling has to trace each value to learn its meaning. The goal is clear, self-describing names and an accurate comment, with gameplay, saved progress and scoring behaving exactly as they do now.

Right now the controller stores the player's next playable level in a private int called `levelname`. It is filled from PlayerPrefs as "Car1Level", "Car2Level" or "LevelCompleted" plus one, depending on `vehicleNum`. `levelEndStatus` compares it with `currentlevel` to decide whether finishing this level unlocks the next one. The name implies a string or a display label, which is wrong. `unlockedLevel` says what it actually is. The car-level controller is getting the same rename, and its `tempObj` array becomes `panelNumbers`, so both controllers will use the same words for the same ideas.

The part that actually misleads is the comment on `levelEndStatus`. It lists case 1 as "Level Complete". In the code, status 1 opens panel 3, and at the end it calls `saveScore(2, …)`, the same score code as status 0, the failure case. Only status 2 saves with code 1 and can advance progress. So case 1 is not a completion, and from the timer-driven flow it is probably the time-up path. I will change both the case list and the summary line to say "Time Up". That way nobody wires a real completion to status 1 and then wonders why progress never moves.

The rest is renaming with no change in logic. `SM` becomes `scoreManager` and `_speed` becomes `speedControl`. Parameter `i` becomes `state` in `plateformCamState` and `status` in `levelEndStatus`. `BED` becomes `eventData`. In `buttonHandler`, the local `name` also hides the inherited `name` property of the MonoBehaviour, so calling it `buttonName` removes that confusion, and `strin` becomes `nameParts`. The coin local becomes `coin`, the Next-button local becomes `lvl`, and the three unlock locals become `progress`. Each `progress` sits in its own braced block, and `lvl` replaces `temp` in the same switch scope, so no new name clashes appear. I am keeping `plateformCamState` and the other public method names as they are. Renaming methods would break any UI event bindings that refer to them by name in the inspector. Parameter names do not have that problem.

Callers still need a look. Renaming a public method's parameter only breaks a caller that passes it as a named argument, such as `levelEndStatus(i: 2)`. That is unlikely, but I will search the project for it. All references to the private fields are inside this class, so the compiler will catch any I miss.

Edge cases are about keeping everything else exactly the same. The PlayerPrefs keys "Coin", "CurrentLevel", "Car1Level", "Car2Level" and "LevelCompleted" must not change, or existing saves will be lost. The unlock condition stays `unlockedLevel == currentlevel && currentlevel < 20`. The Next button keeps sending a level to "CarLevel" when `lvl % 3` is not 0 and to "TrainLevel" otherwise. The `Debug.Log` of the unlocked level and current level remains, just with the new field name.

A test should pin down the observable behavior. Calling `levelEndStatus(2)` while the unlocked level equals the current level (and the level is below 20) should increment exactly the PlayerPrefs key for the current vehicle and save score code 1. Statuses 0 and 1 should leave progress alone and save score code 2. `buttonHandler` should route on the part of the object name after the underscore. Coin collection should add 100 to the "Coin" pref.